The DB2 AST node for the PREPARE statement's OUTPUT clause still depends on old keyword names and local type aliases that no longer match the shared ANSI SQL keyword set. Its Copy path cannot produce the OUTPUT keyword reliably. The node also offers no internal, validated way to build it directly, either with or without source location. Copy should keep working: keep, add or drop OUTPUT, and keep or replace INTO. Internal code should also be able to construct the node with its members checked up front, as the sibling DB2 nodes now allow.

Right now Copy picks the keyword through a file-local alias, Keyword.OUTPUT. The other DB2 nodes I'm touching use the PascalCase members of Miberia.AnsiSql.AST.Keyword: Row, Using and Column. So the upper-case OUTPUT spelling is probably stale. I'll write the fully qualified global::Miberia.AnsiSql.AST.Keyword.Output and delete the Keyword alias. I considered keeping the alias and only fixing the member name. Fully qualifying avoids any ambiguity with a Keyword name that may be visible inside Miberia.DB2.Sql.Ast, and it matches the sibling files. The CompositeName alias looks unused here, so it goes too, but I still need to confirm that nothing else in this file relies on it.

For construction, the node only has protected constructors: one with the __filler marker and one taking ref LocationInfo. I'll add two internal overloads, one plain and one with location, that call MemberValidation(into) inside the argument list. That way validation runs before the chained constructor, which a constructor body can't do after `this(...)`. MemberValidation probably throws on a null or invalid Into. If it instead returns false, Output would become default, and I should check which it does. The same pattern goes into Db2ColumnOptionSecuredWith, the OrganizeBy nodes and Db2OIDColumnDefinition.

Tests should cover Copy with output null, true and false. Null keeps the existing Output, true yields the OUTPUT keyword, and false leaves it empty. A null into should keep the current Into. They should also check that the internal constructors reject an invalid Into and that the location variant keeps the supplied LocationInfo.